Two tween bugs. A oneTime scale or move tween snaps back to its starting scale or position when it finishes and destroys itself, instead of staying at its end state. Looping tweens played in reverse complete almost every frame instead of once per duration. Both should behave like their forward counterparts.

In TransitionScale, OnEnable captures OriginalScale before the tween plays, and OnDisable always writes it back. A oneTime tween destroys itself when it finishes, so it also passes through OnDisable and loses its end scale. TransitionMove has the same problem: it resets anchoredPosition to from. Restoring on disable only makes sense for repeatable tweens, so I guard the reset with !oneTime in both classes. That is simpler than tracking whether the disable comes from self-destruction. I also update the OnEnable comment to match.

The second bug is the Loop case, which resets t_ to 0 no matter the direction. When dir_ is -1, t_ counts down, so probably it crosses the end check again on the next frame, and completeAction fires almost every frame. The fix is to reset t_ to currentParam_.duration when playing in reverse. TransitionAlpha needs the same fix.

Tests should check two things. First, a oneTime move and a oneTime scale keep their end values after their components are gone. Second, reverse loops run for 1.5 durations, fire completeAction exactly once each, and finish at their halfway values.